The easing helpers in the camera scrolling code, both the float and Vector3 versions of ExpConverge, take a parameter called "hlq". The name is cryptic. Callers and readers cannot tell that it is the share of the remaining gap covered per call. Rename it so the meaning is obvious, without changing behaviour.

ExpConverge has two overloads. One takes floats and one takes Vector3s. Each moves `from` toward `to` by `(to - from) * hlq`. The Vector3 overload does this per axis, with one shared value. The existing comment already explains that the value is a fraction of the remaining gap: 0 stays put, 1 snaps, and 0.07 from 0 to 10 gives 0.7. The name "hlq" does not say any of that, and its meaning is unclear. Renaming it to `fraction` makes the signature match the comment.

This is a pure rename. The arithmetic stays identical, and I update the comment and the summary doc so they use the new word. Positional callers are unaffected. Any caller that passes the argument by name (`hlq:`) would break at compile time, so that is worth a quick search of the project. A test only needs to confirm unchanged results, for example that ExpConverge(0, 10, 0.07f) still returns about 0.7.